The comments above the new-id calculation for dash pattern and thickness presets say an empty preset list "counts as a maximum of the default id". Readers then have to work out what that means. The comments should state plainly what id an empty list produces.

In both the dash pattern and thickness preset paths, the id is computed as Select(pc => pc.Id).DefaultIfEmpty().Max() + 1. The comments describe the empty case as "counts as a maximum of the default id". That is technically right but indirect. The reader has to recall that DefaultIfEmpty on a numeric id yields its default, which is probably 0 for an int id, and then add one. Stating the resulting value directly, 1, is clearer, and it matches the style of the worked example already in the dash comment ("ids 1, 2, 5 give 6").

This is a comment-only edit. The expression itself stays as it is, so behaviour does not change. In the dash comment I fold the empty case into the example sentence. In the thickness comment I keep the "same id rule as dash patterns" lead-in and just replace the tail. Before writing "gives 1", I should confirm that the Id type is a plain int and not nullable. A nullable id would make the default null, and then the claim would be wrong. If tests exist, they could pin down that adding a preset to an empty list yields id 1.